The close-confirmation dialog ignores the window passed to ShowDialog(IWin32Window). It opens with no owner, so it is not tied to the calling form and can show up detached from it or behind it. It should open as a modal dialog owned by the window the caller passes in.

At present, ShowDialog(IWin32Window c) takes the caller's window and then drops it. Ask receives the confirmation screen, sets TopMost, and calls the parameterless ShowDialog(). The dialog therefore has no owner. That is the cause: TopMost alone does not tie the dialog to the form that asked. I am changing Ask to take an owner argument and to call ShowDialog(owner). The call goes through a cast to Form. The class probably declares its own ShowDialog(IWin32Window) static, and that static would hide the instance overload, so the cast makes sure the real Form method runs. CloseSpeechboxScreen's helper has the same problem and gets the same fix.

Ask is protected, so I need to check for subclasses that call it and update them to pass an owner. One case to think about is a null owner. ShowDialog(null) should behave like the parameterless call, but I still need to confirm that. The using block still disposes the dialog once the result is read. A test should check that the shown dialog's Owner is the form that was passed in, and that the DialogResult is returned.